Two helpers in this code throw before they can do their job. VerifierProcess, which reads a process's basic information to find its parent process id, fails at the native call itself, so no caller ever gets a result. The path expansion for the "%REPERTOIREVSTABLESTS" placeholders also throws when the table folder read from sesam.ini is empty or shorter than a drive prefix, for example when the "RepertoireTable" key is missing. Both should work: the process query should return real data, and an empty folder setting should still give a VirtualStore path instead of an exception.

VerifierProcess declares NtQueryInformationProcess with the output parameter as a nullable PROCESS_BASIC_INFORMATION, starts it as null, and sizes the buffer with Marshal.SizeOf(PBI). That cannot work. Nullable<T> is a generic wrapper, so the P/Invoke marshaller will probably reject the signature. Passing a null nullable to Marshal.SizeOf boxes to null, which is an error too. So the call fails before NTSTATUS is checked, and the non-zero-status branch that turns a failure into an exception is never reached for the right reason.

I will declare the parameter as a plain ref PROCESS_BASIC_INFORMATION, create a real instance, and take the size from typeof(PROCESS_BASIC_INFORMATION) instead of from the value. The struct has a Reserved2 array field, probably marshalled as a fixed-size array. I will set it to a two-element IntPtr array before the call, so the marshaller has a correctly sized array to copy in and out rather than a null. I still need to check that the struct's MarshalAs SizeConst agrees with that length. Nothing else about the status handling or how the parent id is read changes.

In the path code, both placeholder branches build the VirtualStore path with Strings.Mid(chm, 3, Strings.Len(chm) - 2). If chm is empty or one character long, the length argument is negative and Mid throws. That happens when GetPrivateProfileString returns 0 because the ini key is missing. Calling Mid with only a start position returns the rest of the string, or an empty string when the start is past the end. For any normal value like "C:\Tables" the result is the same, because Len - 2 is exactly the remaining length. I prefer this to adding a length guard: it removes the arithmetic that fails and keeps both branches the same.

Tests should pin down three things. First, VerifierProcess on a valid handle, such as the current process, returns without a marshalling exception. Second, the placeholder expansion with "C:\Tables" still gives the local app data dir plus "\VirtualStore\Tables" plus the rest of the placeholder. Third, with an empty RepertoireTable it gives the VirtualStore root plus the rest of the path instead of throwing.